When adding or deleting a diagnosis (chẩn đoán) fails at save time, for example through a constraint violation or a database error, the failed change stays pending in the shared entity context. Every later save then retries it and keeps failing until the application restarts. A failed add or delete should leave the context clean, so the user can carry on working.

Today the add path calls AddObject on t_chandoan with frm.recordChanDoan, and the delete path calls DeleteObject on the record it looked up. Each then calls SaveChanges on DataLinq.entities. That context is shared, so if SaveChanges throws, the object stays tracked as Added or Deleted. Any later SaveChanges anywhere in the app replays that broken change and fails again. The grid and tableSource are not updated, because the exception fires before Rows.Add or Rows.Remove, so the UI already matches the database. Only the context is left dirty.

I wrap each SaveChanges in a try/catch that undoes the pending state and then rethrows, so whatever error handling already exists still sees the failure. For the add, detaching frm.recordChanDoan is the cleanest undo, because the entity never reached the database. For the delete, the record still exists in the database, so detaching it would be wrong. Instead I set its state back to Unchanged through ObjectStateManager.ChangeObjectState, and it stays tracked. I am not recreating the whole context, because other screens probably share DataLinq.entities. A test should force SaveChanges to fail, then check that the entity is detached or Unchanged and that a following save succeeds.